When the remote server can't be reached and switching to another server fails, the Invoke override returns null silently. Callers then fail later with an unrelated error, such as indexing into a null result. The original connection error should surface instead.

Right now the Invoke override catches exceptions whose message starts with "无法连接到远程服务器". It calls WebServiceProxy.ChangeServer() and retries base.Invoke only if that returns true. If ChangeServer reports failure, ret stays null and the method returns null with no exception, which the existing comment says plainly. The caller further down, which has the cache/filename logic, goes through this Invoke and then reads ret[0]. So a failed failover shows up as a null dereference far from its real cause.

My fix is to add an else branch that rethrows when ChangeServer fails. I'll use a bare throw so the original stack trace is kept, rather than copying the existing throw ex style. Then I'll update both comments: the one in Invoke should describe the rethrow, and the caller's comment should drop its note about a null result. A successful failover still retries exactly once. Any exception from that retry already propagates unchanged. A test should check that a failed ChangeServer rethrows the original connection exception and does not return null.